NavMenu's links and search results scroll to sections on the home page by id, and its Start New Project button opens the home page with a scrollTo query from other pages. Nothing currently guarantees the home page has those sections or honours the query. It should provide the hero, header and form-card sections, jump to the requested one on load, and the behaviour needs test coverage.

NavMenu targets section ids (hero, header, form-card) and sends users to /?scrollTo=form-card from other pages. That only works if the page at "/" carries those ids and scrolls after it loads. I am writing Home as a routed component. It renders its sections as static markup. On first render it reads scrollTo from the current URI and calls the scrollToElement function that NavMenu's script defines. With no query it does nothing, so the page stays at the top. Later renders are skipped, so the scroll does not repeat.

In the NavMenu test file I add a bUnit test. It navigates to /?scrollTo=form-card, renders Home, and checks that the section ids come out exactly as hero, header, form-card in that order. It also verifies that scrollToElement was invoked with "form-card" as its first argument. The test needs the MauiApp5.Shared.Pages using directive. The test file's existing setup probably leaves JS interop loose enough that the invocation is recorded without an explicit setup, but that still needs a look.